Changing the comparison type in the week summary can crash the application. If loading the figures, saving the preference, or computing the earlier week throws, the exception goes unhandled. Instead, the user should see an error message in Portuguese saying the week summary could not be loaded and asking them to try again. The failure should also be written to the log so it can be investigated later.

OnTipoComparacaoSemanaChanged is an async void handler. It calls AtualizaSemanaAnterior, returns early if there is no earlier week or the screen is not loaded yet, and saves the chosen comparison through Preferencias.Salvar. It then awaits LoadSemanaAsync. Nothing catches exceptions along that path. In an async void method an exception has no Task to land on, so it is rethrown on the synchronization context, which probably means the WPF dispatcher, and it probably takes the app down. Both the synchronous steps and the awaited load can fail this way.

Async void has to stay, because the method is driven by a property change and nobody awaits it. So I will wrap the whole body in a try/catch, not just the await. That way a failure in AtualizaSemanaAnterior or in saving preferences is handled too. The catch shows a System.Windows.MessageBox with an error icon and the text "Ocorreu um problema ao carregar o Resumo da Semana. Por favor, tente novamente." under the title "Erro ao abrir". It also logs with Serilog.Log.Error and the tag "[Resumo da semana]". The early returns keep the same meaning inside the try, so a missing earlier week still leaves the old figures on screen and saves nothing.

One edge case is a failure after Salvar. The new preference stays saved while the figures shown still reflect the old comparison. I accept that. A test should make LoadSemanaAsync, or preference saving, throw and check that no exception escapes and that the error is logged. It should also check that the null and not-loaded paths still return quietly.